The flag that says rage mode (or fast-speed mode) is active is spelled "checkRangeMode", and the saved speeds used after it ends are called "...AfterRateMode". Both are misspellings of "rage". They make the code harder to search and easy to misread as a range or rate feature. The names should read as rage mode, with no change in game behaviour.

Character holds a public static bool, checkRangeMode. Start clears it, and while it is set, jumping on mouse click is blocked. It also makes Enemy and Dog contacts kill the obstacle and bump LevelManager.kill, and it stops coins from feeding increaseRageMode. LevelManager sets the flag when rage or fast-speed mode starts and clears it in StopFastSpeedMode after eight seconds. So it is plainly the rage-mode flag, and "Range" is a typo. The same goes for speedBaseAfterRateMode and speedObstacleAfterRateMode, which are private to LevelManager.

I'm renaming the field to checkRageMode, not adding a correctly named alias beside it, because two names for one flag invite drift. Since the field is public static, every reader and writer has to change at once: Character's own uses, the LevelManager start and stop paths, and the RunTests assertions. Other scripts or scene references probably need a search as well. The private speed fields only touch LevelManager. The tests should pin down that the flag stays false after 50 coins, turns true on the 51st, and is false again after the wait. The scroll and velocity values should come out the same as before.